The node list view in the GUI components does not keep up with its data. When the underlying node collection is reset, for example cleared and reloaded, the view keeps showing stale rows. When a node changes one of its properties, the row is not refreshed properly. The control should fully rebuild itself when the collection is reset, and it should refresh a node's row whenever that node reports a change. Otherwise operators see outdated server status.

The collection-changed handler treats Reset the same as Move and does nothing for it. A reset from NodeList leaves the view holding whatever objects it had before. There is a second problem in the refresh loops, both the invoked callback and the direct path. They call RefreshObject(Items[i]), which hands the ListViewItem to RefreshObject instead of the model object behind it, so the refresh probably never matches a model. Using GetModelObject(i) passes the real node. Finally, nodes that come in through the content-setting path are never subscribed to PropertyChanged, so changes on them never reach OnPropertyChangedEvent.

For Reset I want a dedicated rebuild rather than trying to diff old against new. A reset event carries no old or new items, so the only correct response is to rebuild from the current source. The rebuild marshals to the UI thread if InvokeRequired and the handle exists. It then unsubscribes from every NODE currently in Objects and subscribes to every node in NodeList, removing first so nothing is wired twice. Last, it calls SetObjects with NodeList concatenated with GroupList. Move stays a no-op. For the content path I subscribe each non-null node before the existing invoke logic. A test should check three things: that a Reset leaves exactly the NodeList and GroupList contents in the view, that a PropertyChanged after a reset redraws the row once, and that old nodes no longer trigger handlers.